The barcode symbol type exposes its members under names that say nothing about what they hold. Its numeric value is called SaveIcon. Its bar/space pattern is called ReduceTemplate, its character is DeployIcon, and its width calculation is ProcessQueue. Every Code 128 family checksum (and the Code 39, Code 93 and similar checks) reads `symbolTable[...].SaveIcon`, so the checksum code is very hard to review or trust. I want these members renamed so they describe what they are. Every barcode encoder should keep compiling and produce exactly the same symbols and check characters.

In this file the Code 128 encoder works out its modulo-103 check value in two places. One is the simple path under enableCheckSum, which starts from the start symbol's value and adds each encoded symbol's value weighted by its position. The other is the automatic code-set path. There, each appended symbol (data pairs from set C, single characters from A or B, the code-set switches, and the shift plus shifted character) adds its value times a running weight. Every one of those reads goes through a property called SaveIcon on a SelectionQueue entry. The name suggests an icon operation, not the symbol's code value, so anyone checking the weighted sums against the Code 128 rules has to already know what SaveIcon means.

The cause is naming alone in the SelectionQueue class. Its members are DeployIcon for the character, SaveIcon for the value, ReduceTemplate for the bar/space widths and ProcessQueue for the module-width calculation. The logic is correct, but the names hide it. I'm renaming them to BarcodeCharacter, SymbolValue, BarWidths and GetModuleWidth. Those names match what the doc comments already say: the attached char, the attached value, the attached chars used as widths, and "the module width".

I considered leaving the class alone and adding better-named wrapper properties that forward to the old ones. That would leave two names for one thing and tempt future code to mix them. These members are internal, so renaming them in place stays inside the assembly and changes no public API. The compiler will flag every stale use, which makes a full rename the cleaner option. I'm keeping the type name SelectionQueue as it is. It is unclear too, but renaming it touches many more declarations, including the cast sites and the fully qualified Mivoza.Pdf.NetStandard.SelectionQueue references. That can be a separate step.

In this file the edit is purely mechanical: each SaveIcon read becomes SymbolValue, with no change to the weights, the position bookkeeping, the modulo or the GetFreeSymbolKey offset logic. Several other encoders use the same property and have to change together. These are the GS1/EAN-128 style encoders that prefix FNC1, the one that adds a second Code 128 check, the modulo-43 and modulo-11 checks, and one that splits the value into a high byte and a low byte. The renderers that loop over ReduceTemplate to draw bars, and the width helper that calls ProcessQueue, move to BarWidths and GetModuleWidth. GetModuleWidth is virtual, so I'll need to check that any overrides in derived classes are renamed too. Otherwise they would fail to compile. Reflection or string-based access to these names would not be caught by the compiler, so that is worth a search, though I expect none.

Edge cases are few because no behaviour changes. The null checks in the simple checksum loop stay as they are. So do the paths that stand in for shift symbols with a copy borrowed from another code set. The value read is identical, only its accessor is renamed. Mixing code-set A and B tables during a shift still reads each symbol's own value, just as before.

Tests should fix the output, not the names. One case is a set C string such as "1234", where the comment in one encoder gives 105 + 12·1 + 34·2 = 185 and a check value of 82. Other cases are a mixed A/B string that forces a shift, a string that switches from C to B partway through, and the FNC1-prefixed encoders. Comparing the generated symbol strings and rendered bar widths before and after the rename confirms nothing moved.